The workspace toolbar file still declares the WSToolbarChangedEventArgs class and the WSToolbarChangedEventHandler delegate, both marked as excluded from documentation. They are probably unused dead weight next to the toolbar class. The file should hold only the toolbar class itself, and the project should still build cleanly.

Right now this file, in the EvnoTec.ZaldeLix.Customization namespace, declares WSToolbarChangedEventArgs, an EventArgs subclass that wraps a WorkspaceToolbar in a read-only property. It also declares the WSToolbarChangedEventHandler delegate ahead of the WorkspaceToolbar class, which stores a toolbar's attributes within a workspace. Both carry the exclude doc tag, so they were never part of the documented surface. The toolbar class itself is the only thing the file needs to hold.

I'm deleting both types outright and not marking them obsolete. Keeping them would leave an event contract with no clear owner, and they were never documented for outside callers. Before deleting, I still need to search the whole solution for any event declared with this handler type and any code that creates these args. Those uses have to be removed or moved to another type, probably in the other files touched by this work. Nothing changes in the WorkspaceToolbar class, its XML serialization, or its namespace. There is no behaviour here to test, so the check is a clean build, with existing serialization tests for the toolbar still passing.